The test suite says nothing about two parts of the quoting wizard. One is the rule set of the "Test" vendor, chosen through SmartDFM.cfg and used offline. Its panels send a request to the host when their button is pressed and list the reply. The other is the one-sided board without solder mask on the Select Specs page. Both can break without any test failing. I want tests that drive the Test vendor's panels end to end. I also want a test showing that the mask-less one-layer spec is reported under its own name and only asks for top copper when layers are identified.

Today the rule tests in this class work against the default vendor and rule set, reached through helpers such as StartQuote, StepTo, Rule(Of T), RuleShown, Sent, Node and Report. No test exercises the "Test" vendor's panels: Get F10 Layer Names, Get Dimensions, Select Elements Delimited By, Traces To Polygon and Geometry Rules. On Select Specs only the other board choices are covered, so the opt1LayerCopperOnTopWithoutMask option and how it flows into Identify Layers are untested. These are the gaps I want to close.

To reach the Test vendor I have to pick it the way the application does. The vendor is read from SmartDFM.cfg in Program.DataDirectory. I start by calling Program.Forget. Then I write a full configuration file with SelectedVendorName = Test, SelectedDFMRuleSetName = Standard and tsmiQuote_WorkOffline = Checked, and I point strReportDirectory at the data directory. I write the whole settings block rather than only the two vendor keys, because the loader probably expects the header and the Start/End markers. Going through the Welcome screen's vendor choice would also work, but the file is what the program reads at startup. Writing it keeps the test independent of the Welcome page layout.

These panels report no status, so btnNext stays disabled once I am on them. StepTo and Next will therefore not move past the second one. I use btnNext once, from Get F10 Layer Names to Get Dimensions, and then set q.tvDFM.SelectedNode with Node(host, name) for each later panel. I still need to confirm that selecting a tree node loads the panel even when Next is blocked.

For each panel the test presses its button and pins at least one of two things. The first is the exact request the host receives, counted with Sent: "GetDimensions, All, All, Centerline, False", "SelectElementsDelimitedBy, 1, False, Any, False, 2", "TracesToPolygon, 1" after I type "1" into the outline layer box, and "MinimumTraceWidth, 0.008, 1". The second is the reply the panel lists, where I can state one. The layer names list ends with "12, PlatedInternalRouts, RPI, Positive, Paint". The first dimensions row is "1, 0.0000, 0.0000, 4.0000, 3.0000". Geometry Rules shows three results and leaves TempMarkers.txt in q.TempDirectory. Those literal strings depend on the offline host's canned replies, which I should check before trusting them. Checking that each request is sent exactly once also catches duplicate sends from event handlers wired twice.

For the one-sided board I check opt1LayerCopperOnTopWithoutMask on PUCM_Select_Specs and step to Identify Layers. The Select_Specs/SelectedSpec report entry must read "1LayerCopperOnTopWithoutMask". Then I gather the label texts in pnlBottom of LOST_Identify_Layers with Program.Find(Of Label). "Top Copper" must be there and "Bottom Copper" must not. A count of the rows would be brittle if other layers such as drill or outline are listed, so I assert only presence and absence.

Both tests run inside UI.Run and dispose Dialogs with Using, like their neighbours. The first test writes a config file into the shared data directory. The second starts with Program.Forget, so I should check that this clears any vendor choice the first test leaves behind. If the application code does not yet send these requests or name the spec this way, the application has to change to match. These tests define the wanted behaviour.